The order search screen serves several main-panel actions, but only some of them have end-to-end coverage today. Reprinting all of a table's invoices together, a shift manager deleting an order with a reason, moving an order to another table, and recalling a held invoice from the recall slots can each break without any test noticing. I want tests that drive each of these flows through the real UI against the database, so a regression in any of them is caught before it reaches a till. Each test should check the visible result and the data that changes.

The existing tests in OrderSearchTests start the program, log in, create orders through newOrder, and drive the search panel with click, pick and control. At least one of them points JALRATIX_SPOOL at a temporary folder and reads back the print jobs it finds there. That gives me a pattern to reuse. What is missing is coverage for the other buttons on the main panel that open the search: reprint-by-table, delete, move/merge, and recall.

For the table reprint I set up the spool folder the same way, create two orders on "TABLE: 9", and insert a reprintTable row by hand along with two reprintInvoices rows linking both orders. Going through the UI to build that grouping would tie this test to a separate flow. After clicking btnReprintTable_Main, the search header label lbl5_customer_Search should read "Invoices". Picking the group and pressing btnSelect_Search should move xPanel_Search off-screen to (5000, 5000), which is how the panel hides. A spooled job should also contain "Inv#: " followed by both invoice numbers separated by a comma. That last check is the one that proves the invoices print together and not as two separate jobs.

The delete flow needs a user with manager rights. I make sure a staff row with passcode 4744 and t_admin 4 exists, inserting it only when it is missing so reruns don't duplicate it. Whether 4 is the right level for a shift manager still needs a check against how the code reads t_admin. Deleting raises dialogs, so I wrap the flow in the answering helper. When frmDeleteReason appears, the handler clicks the first preset and then btnApply_DiscountNote. Any other form gets pressOk. The first dialog seen should mention "delete Order ID" and the order number. Afterwards the deleted order's t_show should be 0 and the other order's should stay 1, which guards against deleting the wrong row. deletedOrders should record "Staff Order" as the note. That assumes presetDiscount1 carries that text, and I should confirm it.

For moving a table, the floorPlanTables form opens, and the handler clicks the button in pnlTables whose Tag is 14. Other forms are simply closed, not confirmed. Afterwards the moved order's t_orderNotes should read "TABLE: 14". The other order on table 13 should be unchanged. That second check is the important one, because a move that updates every order on the table would still pass if I only checked the moved row.

For recall, I hold one order and open btnReCallOrder_Main. The first slot, btn_recall_pro_1, should be named after the held order number. Clicking it should raise exactly one dialog, which seen.Single() enforces, and that dialog should contain "re-open Invoice#: " with the order number. Afterwards the payments table should have no rows for that order.

Every test disposes main at the end. The table numbers used here (9, 10, 11, 13, 14, 15) are distinct, so these tests don't interfere with each other through shared table state. Whether they collide with table numbers used elsewhere in the suite still needs a look. I'm only adding tests here. If any of them fails, that points to a real defect in the flow, or to a wrong assumption about a helper's contract, and I'll resolve it in the product code and not by weakening the assertion.